The test base class can only read the string of a named active Text. New tests need more from the object they find by name: the colour of a menu label, a boss health bar's fill amount. They need a way to get any component by object name, copies included, for those checks.

Right now `text(name)` walks `PlayerLoop.objects`. It matches a name exactly or with "(Clone)" appended, requires the object to be active in the hierarchy and to carry a `Text`, and returns that text or null. The pause tests want `Text.color` for the selected and unselected buttons, and the boss helper wants an `Image`'s `fillAmount`. Copying the loop for each of these would repeat the name and clone matching. So I'm making the lookup generic: `named<T>` returns the component of the first matching active object that has a T, and `text` becomes a thin wrapper over `named<Text>`.

The constraint is `where T : class` so that returning null compiles. Callers must still check for null. The first-match order and the clone rule stay the same, so existing text assertions, including `Assert.Null(text(...))` for hidden labels, should behave as before. It has to be public static because the boss helper calls it as `play.named<Image>`. Tests should read a colour and a fill amount through it.